The self-paced courses part of the student app has no end-to-end coverage, and the details page of a course the student has not yet registered for shows only the course and a Register button, not the sessions inside it. A student should see what a course contains before committing. Opening a registered course's session should also reliably land on the right entry and term. Free courses should register on the spot and show up in the student's list. Paid courses and unpaid sessions should go to the payment gateway and stay unregistered or unpaid until payment actually completes.

Today the unregistered-course list handles a tap in Adapter_ItemClick by starting UnRegisteredOfflineClassDetails with the course serialized into the "Model" extra. That screen enables btnRegister from model.CanRegister and wires BtnRegister_Click. Per its summary, a free course is registered at once through RegisterToCourseOffline and the screen answers Ok, while a paid one opens the gateway through RegisterClassOfflinePay2. The screen never asks the server for the course's sessions, so the student sees nothing of the content. On the registered side, the session details screen sets its layout in OnCreate but does not read any entry or term id from its intent.

For the session list, I load it asynchronously once the view is set up. I lay out rvSessions with a LinearLayoutManager and request AppConstant.SelectTermOfSessionInformation formatted with model.TermOfID, deserialized as CourseDetailsModel and bound through the existing SessionAdapter. I want failure handled at both levels. If the HTTP call fails, details is null and the toast shows result.Message. If the server answers but reports failure, the toast shows details.Message. I avoid a blocking load in OnCreate, which would freeze the screen on a slow network.

The screen also moves into the TelvebexERP.AndroidApp.Screen.OfflineClass namespace. Rather than adding a using that could clash with the old name in BRIMEVEL.AndroidApp.Student.Screens, I reference it fully qualified in Adapter_ItemClick. The moved file then needs usings for the student app's Screens, Adapters, Helpers, Models and Widgets, plus AndroidX RecyclerView. The registered session screen reads EntryId and TermOfId with GetLongExtra, defaulting to 0, so the caller has to pass them. I still need to check that every place that starts it does so, because a missing extra silently becomes 0 rather than failing. The layout also needs an rvSessions view, which I should confirm exists.

Most of the work is the tests. I add a small helper, AtSelfPacedCourses, that signs in, opens the nav menu and clicks li_main_registeredOfflineClasses, so each test starts from the same place. The S34 happy path for student 10002 does the following:
- opens the first course and expects session "Vowels" with its read-only practice prompt;
- opens the second file and expects a video stream URL for that student;
- types a practice answer and submits it, expecting "Your answer was saved.";
- joins the test and checks the OnlineTestActivity comes up;
- moves next to "Consonants".
Reopening the course must land on "Consonants" again, the last session. Going back to "Vowels" must show vowels.mp4 marked seen and the typed answer kept in txtPractice.

The unpaid-session test for 10001 steps to "Stress and rhythm" and expects the pay button. Clicking it should open the gateway. After coming back and reopening, the session must still ask for payment, so the return from the gateway alone never marks it paid.

For S35, opening the fab list and the second course's cvRegister has to reach the moved details screen. I assert its fully qualified name and a session row "A rainy day" with its duration and "Free". Registering should show the confirmation, and after OK the registered list should contain "Listening for fun". The paid course "Business emails" should open the gateway on Register. Backing out should return to its details. Backing out again must not show "Business emails" in the registered list.